Stage 12's test scene cannot be played through. The intended puzzle is: talk to Momo and borrow her scissors, pick up the memo in the field, open it and cut it with the scissors, then type the answer on the tenkey so the cover opens and the cheese can be taken. Several things the player needs to tap are missing from the scene, and the tenkey parts are not grouped with their view. The scene should support the full route, including the rock hint. A wrong answer must keep the cheese locked. The right answer must unlock it and clear the stage.

Right now St12 registers the three items and then builds only fragments of the stage. It creates a View("UpTenkey"), but the two TenkeyLamp sprites and the TenkeyOkBtn are created with no parent, so they are not part of that view. bgMemo is a bare "ZoomMemo" sprite with no item attached. The two memo close-ups are hand-made hidden objects through Obj(..., null, false) and pushed into btnManager's itemView field, and both hold an "Itemsmemo" sprite. ZoomCheese has no item either. There is no Character_momo, no Gimmic_UpTenkey, no field or rock gimmick, and no ItemsCheese. Yet the play-through taps Character_momo and Gimmic_UpTenkey, and it needs to tap ItemsCheese at the end. The scene is missing the objects the stage is built around.

I'm going to lay the scene out in puzzle order. First comes Momo, with a "BgScissor" sprite tied to st12_scissors, which gm gets as bgScissor. Then the rock gimmick, with its Hint inside an UpRock view. Next the field: a "BgMemo" sprite tied to st12_memo_1, a Gimmic_UpField, and ZoomMemo inside the UpField view. For the held memo, I'll use ItemView("st12_memo") and ItemView("st12_memo_1") instead of hand-built hidden objects. That helper probably registers item close-ups itself, which is why I drop the manual btnManager itemView assignment. I still need to check that ItemView really does this, or the item zoom will break. The tenkey gets a Gimmic_UpTenkey sprite, exposed to gm as tenkeySS, and the lamps and OK button are parented under the tenkey view.

The cheese keeps InVailCollider() and still serves as openCoverCollider, so it stays untouchable until the cover opens. It now carries st12_cheese. An ItemsCheese sprite in ItemView("st12_cheese") gives the final tap a target. Whatever meaning the middle Sprite argument has for each of these, I'll keep it consistent with how other stages use it.

The test should show that ZoomCheese's collider is disabled at the start. It should also show that typing a wrong word such as "とうふ" and pressing OK leaves the collider disabled after a short wait. Then it should walk the real route, including tapping Gimmic_UpField, picking up the memo, and closing the view before selecting items. The swipe cut must produce st12_memo_2. Typing "チーズ" must let ZoomCheese and ItemsCheese be tapped, and the test should end by asserting stage 12 is cleared.